The lobby header test checks the XP progress bar but never checks the chest indicator. I want it to confirm that the chest animation is active when at least one chest is ready, even if another chest is still counting down. That way a regression in the indicator gets caught.

Right now the test boots the host and builds a LobbyController prefab. It grabs the xp_progressBar and runs one frame. Then it only asserts on XP progress before and after feeding a server response with Experience 200. Nothing looks at the chest indicator. Also, the auth state's chests are left as the fixture provides them, so the test never covers a mix of ready and pending chests.

Before calling Boot, I'll set TimeToNextLeft to 100 on the last element under Chests in host.State.Auth. That leaves the first chest ready and the last still counting down. The edit has to happen before boot, since the header probably reads chest state once it is created. After the first RunFrame, the test should assert that the "chestAnimation" GameObject is activeSelf. This pins down that a single ready chest is enough to show the animation. It still needs a check whether the fixture's first chest really reports as ready.